The journey tests stop short of what a player actually sees. Choosing the epic faction card is tested, but opening the info for the card on the other side, and closing that card window again, is not tested at all. The final step only checks that a JourneyFinished window is queued in the window manager. It never shows that window, closes it, or checks where the player ends up. I want these tests to follow the real flow: open and close the card info window, then show and close the finished window and see the main menu load. That way a broken path fails the test, not only a missing queue entry.

Right now the faction test waits for WndSelectFaction to be showing, then calls SelectLeft and checks that card 105 was granted and that user.unit.epicChoice was sent. It never touches the info button for the other side, so it cannot catch a card window that fails to open or fails to close. The final-step test ends the journey, checks journeyStepId returns to 0 and that stepFinish was sent for step 4. Its last window check is only IsWindowPended for the JourneyFinished window type. That tells me something was queued. It says nothing about whether the window appears, or whether closing it leads anywhere.

I want both tests to go through the visible windows, the same way the other test files are moving from pended checks to shown windows (ShownMessageBox and the like). In the faction test, before selecting, I call ShowInfoRight. I wait for a WndCardCraft to appear in allShowingWindows, call TryClose on it, and wait until no WndCardCraft is showing. After that SelectLeft runs exactly as before. The close has to be confirmed first, because a card window still open could get in the way of the selection or leave the exception check dirty. In the final test I drop the IsWindowPended assertion. Instead I wait for a JourneyFinishedWindow to show, call TryClose on it, and wait for ActiveSceneIs("MainMenu").

The test name should now say the journey ends in the main menu, and the summary comment should say that closing the finished window loads MainMenu. The key things to pin down are these. The card info really opens and closes without breaking the later choice. Closing the finished window leads to the main menu and not to some other view. No system.exception.create call is received along the way. ShowInfoRight and the main-menu load on close probably need checking in the window code, if it does not already behave that way.